Booking a purchase delivery note for a list of logistic units can only be done through the provider's local-type overload today. Remote callers that speak in the shared data objects (connection params plus one parameter object) have no way to do this. They need an entry point that accepts the shared parameter object and returns a shared result, holding the created deliveries and the list of LUIDs.

The provider already has an AddPurchaseDeliveryNoteListOfLogisticUnits overload. It takes card code, folio numbering, storage location code, a local collection of logistic-unit goods receipts, supplier ref, container doc entry, a dictionary of quality value infos, overrule parameters and a reserve-invoices flag. Going by how I use its result, it returns a pair: Key holds the created document refs and Value holds the LUIDs. I don't want to copy that logic. I'll add a thin overload that takes ConnectionParams and a shared AddPurchaseDeliveryNoteListOfLogisticUnitsParams, unpacks it, converts the collections with Mapper, and delegates. Then I wrap the pair into a shared result, with CreatedDeliveries mapped via SharedCollectionOfDocumentRefs and ListOfLUIDs passed through as is.

Overrule parameters aren't part of the shared params, so I pass null. The connectionParams argument isn't used in the body. It's probably there to match the service contract signature, and that's worth a check. Mapper needs LocalCollectionOfLogisticUnitGoodsReceipts and LocalDictionaryOfQualityValueInfoCollections, so I have to confirm they exist or add them. The shared param/result types and the service interface also need the matching member. A test should check that the fields map through, that null is passed for overrules, and that the created deliveries and LUIDs come back correctly.